Saving and reloading progress is tested in three places, each with its own start-up and restart. The player-data test restarts the game, the missions test restarts it again, and the armoury test only re-reads the inventory in place and never restarts. The level-up tutorial flag is also split into a theory plus a separate test. This makes the suite slower and repetitive, and the armoury check is weaker than a real restart. I want one round-trip test showing that player, missions and armoury progress all come back after a second start, and a single compact test for the tutorial flag.

Right now the second-start test in the progress tests covers only player data. It adds gold and XP, sets DEF attribute points, saves, restarts, and checks the resources, the attribute points and the derived health of 110. The mission tests have their own save-and-restart test for the current mission's deaths and total kills. The armoury tests upgrade an arrow and equip armour, then call Init and ReadData on the inventory directly. That never goes through a real restart, so it doesn't prove that the next start actually loads the inventory.

All three are really one behaviour: everything the game saves together is read back by the next start. So I'll extend the existing second-start test. Before the save I'll set the current mission to missions[1], increment the mission death, add four kills for level 0, upgrade arrow 0 and equip armour slot 1. After the restart I'll assert the kill count is 4 and that levelsProData[0].missionsProData[1].noOfDeaths is 1. From the inventory I'll assert that arrow 0 is at level 2, that the current arrow's damage multiplier is 1.25, and that the current armour progress is the same instance as armourProgress[1]. The Assert.Same check matters: after loading, the equipped reference has to point into the loaded list, not at a stale copy. Going through the full restart makes the armoury check stricter than the old direct re-read.

The old missions test also checked GetMostDeathsInMission(0). I'm dropping that assertion because the per-mission noOfDeaths check already pins the saved value. Whether that accessor is tested elsewhere probably still needs a look. Once the merged test covers the missions and armoury round-trips, their separate tests go, so the same restart isn't paid for three times.

For the armoury tutorial flag there is currently a theory and a second test. The theory says reaching level two flags the tutorial only when it isn't completed. The second test says reaching level three doesn't flag it. I'll fold these into one test that levels up twice. First, with the tutorial marked complete, it gains 100 XP, CheckForLevelUp returns true, and hasAbhimanyuLevelledUp stays false. Then it marks the tutorial incomplete, gains 200 XP, levels up again, and the flag still stays false. The second step shows that level three never flags it, even when the tutorial isn't done. The positive case, level two flagging an unfinished tutorial, is what runs the tutorial itself, so I'll leave it to the tutorial tests. I should confirm they really reach it before dropping it here.

The test must pin down that CheckForLevelUp returns true at each step. Otherwise a false flag could just mean no level-up happened at all. Asserting the return value keeps both negative checks meaningful.